The Configuration.IP classes no longer compile against the updated shared properties library. The bare XmlElementName attribute is now ambiguous or resolves to the wrong type. The ValueRepresentation enum members Numeric and NumericValue are gone in favour of a single member. This file, the Modbus serial network settings, needs to build again while keeping the same XML element names and numeric serialization of enum properties.

In this file, ObjectName carries a bare XmlElementName("Name") attribute, and the Parity and DataMode enum properties use ValueRepresentation.Numeric. After the shared library update, the unqualified XmlElementName probably collides with another type of the same name imported into the Configuration.IP namespace. The numeric representation member now appears to be called AsNumeric, which is what sibling files move to from NumericValue. I'm fixing this file the same way as its neighbours. I qualify the attribute as [Shared].Properties.XmlElementName rather than dropping or reordering Imports, because another import probably brings in the competing name, and I don't want to change what else resolves here. I swap Numeric for AsNumeric rather than switching to Enumeration or ValueOnly, because those would change how the values are written.

Nothing functional should change. The element name stays "Name", and Parity and DataMode keep DefaultValue(0) and numeric output. A good test round-trips a Modbus serial network through the XML writer and reader. It should check the ObjectName element name and confirm that parity and data mode come out as integers, matching configurations saved before this update. Other files in the namespace that use the old names still need a look.